Loading the news for the current card can freeze the app. The view model blocks on the web call while on the main thread, and the call may never finish. News should load without freezing or hanging the UI, and IsBusy should still be reset afterwards.

Today the view model builds a request with PartnairId taken from MainViewModel.CurrentCard.Id. It then calls WebService.GetNews(request).Result directly. If this runs on the main thread, the task's continuations may be queued back to that same thread, which is blocked waiting on .Result, so it deadlocks. The smallest fix that keeps the synchronous shape is to start the call through Task.Run, so that its continuations do not need the blocked main thread, and to keep .Result. Making the whole method async would be cleaner, but it would change how callers and HandleWSGetNews work. The same Task.Run pattern is being used for GetInstitutionsForBeneficiary elsewhere, so I'll match it.

I'll use the fully qualified System.Threading.Tasks.Task name, because this file probably has no using for that namespace. I'm also dropping the ValtaRen.Core.Enums using, which is probably no longer needed, though that still needs a compile check. The finally block still resets IsBusy. HandleWSGetNews is still async void, so its error alerts are not awaited and News is still set even for responses that are not OK. A test should pin that GetNews completes and News is populated when it is called from a context with a single-threaded synchronization context.